The tangent-length and specific-angle trigonometry pages are tested only on a fragment of their step-by-step working. The final answer is never checked, so a wrong result would still pass. The tests should confirm that each page ends with the correct numeric result.

The current test for TangetToCircle's GenerateMatrix only looks for "radius</h3>t = sqrt" in the output. The TrigoWithSpecificAngle check only looks for the substituted expression "(1/2)*(1/2)+(1)^2". Both confirm that the working starts correctly and say nothing about the number the page finally reports. For d=10 and r=6 the tangent is sqrt(100−36) = 8. For sin30*cos60+tan45^2 the value is 0.25+1 = 1.25. I want each test to pin those answers.

I'll use EndsWith on "<h3>Result = 8</h3>" and "<h3>Result = 1.25</h3>" rather than Contains. That ties the check to the final line, so a stray intermediate "Result" heading can't satisfy it. It also requires the pages to close with exactly that markup. I still need to confirm that both solvers emit that trailing heading and format 8 without decimals, and change them if they don't. The triangle and TrigonometryCal checks stay as they are.